The Messenger event bus offers listener registration and removal for handlers taking no, one or two arguments. We want its public listener surface cut back to parameterless handlers only, so the bus is smaller and easier to reason about, while dispatch behaviour for parameterless listeners stays as it is.

Today Messenger has AddListener and RemoveListener overloads for Action, Action<T> and Action<T, U>. Each one just forwards to the shared Add or Remove helper with the delegate. The class summary also promises that an event may have listeners of any arity. I will drop the one- and two-argument overloads and keep only the Action versions. Add and Remove stay as the common path, so I don't need to touch the storage or dispatch logic. A dispatch still reaches listeners whose parameters fit its arguments. I'll reword the summary so it no longer advertises mixed arities.

Removing a public overload breaks any caller that passes an Action<T> or Action<T, U>, so I still need to search the project for such registrations and rewrite them or confirm there are none. Any broadcast overloads that take arguments probably need a look too, since nothing can register typed handlers anymore. A test should pin down that a parameterless listener added under a key fires on dispatch, and stops firing after RemoveListener.